When a posted XML message lacks the template-name tag, the transform endpoint errors out instead of rendering it. Such messages should fall back to the default template, as unknown template names and names pointing outside the templates folder already do.

The handler builds rootTemplatePath before the try block, from xmlMessage.Descendants(tagName).First().Value. When the message has no element named by transformOptions.TemplateNameXmlTag, First() throws. Because that happens outside the try, the exception escapes whatever fallback the try/catch applies. So an untagged message probably fails the request, while an unknown name or a path escaping the templates folder falls back to defaultTemplatePath.

I will move the rootTemplatePath computation inside the try, just before the full-path check on the templates folder. A missing tag then goes down the same path as the other bad-name cases, with no separate branch. I still need to confirm that the catch covers the InvalidOperationException from First() and lands on the default template. A switch to FirstOrDefault with a null check would also work, but it adds a branch the existing handling already covers. The test should send a message with a subject and no template tag, and expect the default template's output with that subject. It can sit beside the existing unknown and outside cases, with the test name widened to include missing templates.